Hit-testing on molded shapes crashes under Mono. libgdiplus tests a region through a bitmap of its bounds and aborts once that bitmap passes 256 KB. A shape a few centimetres wide in 0.01 mm units already exceeds that. Picking shapes and their polyline parts must work on Mono without aborting.

In this subclass, each GraphicsPath in gps becomes a raw Region in logical units, and pickPartRgn and pickPartRD call IsVisible with the logical rectLP directly. When the region's bounds are large, libgdiplus's bitmap-based test blows up. The base class now keeps regions at 1/MoldScale scale through CreateRegion and maps query rectangles with ToMoldRect. Every region built here has to go through CreateRegion, and every rectangle queried against it through ToMoldRect. Otherwise the coordinates disagree and picks silently miss. That covers both the live Region list and the RegionData-reconstructed path.

Shrinking the regions is simpler than clipping or splitting them, and ToMoldRect floors the left and top edges and ceils the right and bottom. A small rectLP therefore never collapses to an empty rectangle, at the cost of slightly generous hits. A test should pick a large shape on Mono without aborting. It should also check that a tiny rectangle near a thin polyline still hits it, in both IsRegionSave modes.